Saving a despatch note with the number that GetIrsaliyeNumaraGetir suggested does not move that number series forward, so the next request suggests the same number again. The suggested number comes from the despatch series, or, for types 16 and 18 with a known customer, from the e-invoice series. Saving should advance whichever series produced the number, so users never receive duplicate suggestions.

Right now the save path in CreateOrUpdateIrsaliye always checks and advances the Modul.Efatura series, using belgeTuru (Turu, plus 30 when GizliBelge is set). GetIrsaliyeNumaraGetir does not work that way. It normally hands out the next number from the despatch series. Only for types 16 and 18 with a known customer does it use the e-invoice series, with type 10 unless the document is hidden. So the usual case, a number like IRS0000001 from the despatch series, is compared against the wrong series and nothing is incremented.

I will rebuild the same choice on the save side instead of threading the chosen module through the request. I start with Modul.FaturaIrsaliye. If Turu is 16 or 18 and that series' next number does not match request.No, I switch to Modul.Efatura and set belgeTuru to 10, or keep the hidden value. Then I increment only when the next number of the chosen series equals the submitted number, so a number the user typed by hand advances nothing. I still need to check that the erp and erpSistem arguments and the YeniKayitNumaraArtir overload I call line up with what the rest of the controller expects.

Tests should pin three things. After saving IRS0000001 as type 18, the next suggestion is IRS0000002. With an e-invoice template and a cariId, saving EIR0000000000001 makes the next suggestion EIR0000000000002.